If a playback file is open when recording starts, the recorder reuses that open file rather than opening a fresh recording device. Recording then acts on the loaded audio file instead of the input device. Starting a recording should always give a proper recording device, whatever was open before, while an already-open recording device is still reused.

Right now the record path only calls OpenNew when isOpen is false. That flag is set true both by OpenNew and by the paths that open a file under the CurrentFile alias. One of those opens it with type mpegvideo. So if something was loaded for playback, isOpen is already true and the record routine goes straight to "cue CurrentFile input" against that file. The flag tracks whether anything is open, not what kind of thing is open. That is the cause.

I'll add a second flag, isRecorder. OpenNew sets it true, and each playback open sets it false. The record routine then reopens unless a recorder is already open. I prefer this to always calling OpenNew, because the existing comment shows reuse of an open recorder is intended. I still need to check whether OpenNew closes the alias before reopening it, and whether Close should also clear isRecorder. A test should load a playback file, start recording, and assert that a new device was opened, then check that a second record call reuses it.